The jobs-store test's daily challenge arrives with no category list, so the run it sets up is not a realistic one. The title data for today's challenge should name a category, so the test exercises the daily challenge as the game would really configure it.

Today the test unlocks four custom characters so that five kongs open the daily challenge. It then writes "dailyChallenge" title data containing only a seed, a score target and an end time three days out, plus a "dailyChallengeNext" entry. With no "cats" field, the daily run probably has no content categories to draw from. Since the harness now builds Master Audio from every sound name the game declares, more of the game's real behaviour is likely reached. A challenge with no category leaves that path thin or unrepresentative. The simplest fix is to give today's challenge a "cats" array holding "basic". That matches what live title data would carry and keeps the test's intent.

I leave "dailyChallengeNext" as it is. The test probably only plays today's challenge, though that still needs a look. Whether "basic" is a valid category key in the content the test builds also needs checking. The test should still pin down that login sees the challenge open and that the rollover at the stored end time behaves as before.